Loading a configuration into a server does not reliably make that server's settings take effect. If nothing in the configuration enables remoting, the gateway is left unset and calls throw. The connection also keeps pointing at whatever database it first opened. After loading a configuration, local calls should work, and a changed connection string should reach the connection actually used.

Right now `LoadConfiguration` registers the server as `Gateway.ContextServer` and then deserializes the object graph. The gateway's static instance is set only by `EnableRemoting` or `DisableRemoting`, and `Instance` throws until one of them has run. So a configuration whose gateway element does not enable remoting leaves the server unusable. I'll call `Gateway.DisableRemoting()` right after registering the context server and before deserializing. That makes local serving the default, and the configuration's gateway element can still switch remoting on afterwards. Doing it here, not lazily inside `Instance`, keeps a single clear point where the default is chosen.

The `ConnectionString` doc comment currently says `Rosetta.GetConnection()` ignores this property. Once `MetadataStore` follows it, that comment is wrong and needs updating. Separately, the shared connection is opened once and reused, so `GetSharedConnection` must also rebuild it, disposing the old one, when `Gateway.MetadataStore.ConnectionString` differs. I still need to check where `MetadataStore` picks up the property.

Tests should cover two things. First, `Instance` works after loading a configuration with no gateway element. Second, changing the connection string and then calling again reaches the new database.